The chart settings dialog fills its line-style and line-width drop-downs each time its localized text is applied. If that text is applied again, for example after the user switches the display language, every style and width list shows duplicate entries, and the old-language names stay alongside the new ones. Each list should always hold exactly one set of entries in the current language, and the user's current choice in each list should be kept. This matters because the saved line style and width are read from and written to the list positions.

The method that applies localized text sets the advanced-settings checkbox caption. It then fills eight line-style combos, cbShortTerm, cbMidTerm, cbLongTerm and cb1stLine through cb5thLine, each with the same six resource strings from rm and info. It also fills three width combos, cbbLongLineWidth, cbbMidLineWidth and cbbShortLineWidth, with LineWidthComboBoxItem objects for widths 1 to 5. Every fill uses Items.AddRange, which appends. The first call works. Any later call, probably on a culture change, leaves the earlier entries in place and adds a second set behind them.

The comments say why that matters beyond looks. The position in each style list is the stored line-style index, so LineShortTerm 1 means SolidLine. The width lists rely on index = width - 1 in loadDataFromObject. Appended duplicates keep the lower indexes pointing at old-language text and add extra positions that map to no valid style or width. A user who picks an entry from the appended set would store an index past the intended range.

I want every fill to replace the list's contents and not add to them, and the selection to survive. Clearing a ComboBox's items resets its SelectedIndex, so I read SelectedIndex first, then clear, then add the new range, then set the saved index back. Each list gets the same number of entries on every call, six for styles and five for widths, so a saved index that was valid before is still valid afterwards. If nothing was selected, the saved value is -1, and setting -1 back leaves the box empty, which is what it was. I could instead guard the fills with a flag so they run only once, but then a language change would never update the text. I could also overwrite entries one at a time by index, but that needs the lists to be filled already and adds a separate path for the first call. One small static helper that takes the ComboBox and an object array covers all eleven boxes.

The width combos pass a LineWidthComboBoxItem array. Array covariance lets that bind to an object array parameter, so those calls need no conversion. I still need to check that LineWidthCombobox derives from ComboBox so the helper accepts it, and that its item drawing only depends on the item objects, which stay the same type. The fact that the helper takes ComboBox suggests that it does.

One side effect needs a look. Clearing the items and then restoring the index probably raises SelectedIndexChanged twice, first with the reset value and then with the original. I should check the handlers on these combos. If any of them writes the index straight back into the settings object, the brief reset could be recorded in between, although the final value matches what it was before.

A test should apply the localized text twice, with a different culture the second time. It should then assert that each style combo holds six items in the second culture, and each width combo holds five items with widths 1 to 5 at indexes 0 to 4. It should also set a non-default selection before the second call and confirm that SelectedIndex is unchanged afterwards. A box with no selection should still report -1.